The version comparison code in the main window is hard to read because almost every call and type carries its full namespace or its enclosing class: VisualBasic helpers like UBound, Dir, FileDateTime and MsgBoxStyle, the array copy helper, and the window's own GridData row type. Elsewhere the same code already uses short names such as Interaction, Operators and Strings. I want these references written in the short form consistently, so the comparison logic is easy to follow. Behaviour must not change: same rows, same version-mismatch result, same messages and date format.

The comparison routine checks that _FilesToCheck is not null, then loops from 0 through Information.UBound of that array, updating the status text and calling GetVersionData for each file. GetVersionData grows the holdInfo array one row at a time with CopyArray, adding a local install row, an EXE row and, when dllFile is not empty, a DLL row. Each row's version is filled from FileVersionInfo, or set to "* not found *" when Dir returns an empty string. A second loop then flags a mismatch whenever a row has the same name as the row above it but a different version. None of that logic is in question; the problem is purely that the lines doing it are long and noisy.

The noise comes from two kinds of over-qualification. One is every VisualBasic helper spelled out with its namespace, such as Microsoft.VisualBasic.Information.UBound, Microsoft.VisualBasic.FileSystem.Dir, Microsoft.VisualBasic.FileAttribute.Normal, Microsoft.VisualBasic.MsgBoxStyle.Exclamation and Microsoft.VisualBasic.CompilerServices.Utils.CopyArray. The other is the row struct written as VELTELIO.MainWindow.GridData, even though these methods use txtStatus and grdMain, so they probably sit inside MainWindow where GridData resolves by its short name. The file already calls Interaction, Strings, Operators and Conversions without qualification, which means the usings for Microsoft.VisualBasic and its CompilerServices namespace are most likely in place already.

So the plan is just to drop the prefixes and rely on those existing imports, not to add aliases or wrap the helpers in new methods. Swapping UBound for Length minus one or CopyArray for Array.Resize would also read better, but that changes which code runs and deserves its own review; for example UBound and CopyArray have their own handling of a null array that I do not want to disturb here. A pure renaming keeps every call site pointing at exactly the same member, and the method signatures of LoadGrid and GetVersionData stay the same types, so callers need nothing.

The edge I have to watch is name resolution. Short names can bind to something else if another namespace in scope has a type with the same name. Utils is the most likely clash, since a project-level helper class under VELTELIO would win over the imported one; FileSystem and Information also deserve a quick check against any other usings at the top of the file. FileAttribute should be fine because the System.IO enum is plural. If any name turns out ambiguous, the compiler will say so, and I would keep that one qualified rather than guess.

Nothing else in the file should need to change, though I still need to look at the using block to confirm both VisualBasic namespaces are imported, and at where GridData is declared to confirm it is nested in MainWindow. The comments around the loops describe behaviour that stays the same, so they can stay as they are.

For testing, the build itself is the main check, because a wrong binding would either fail or silently call another method. Beyond that, a run against a known file list should produce the same grid: rows grouped per file in local, EXE, DLL order, "* not found *" for missing files, dates in the MM/dd/yyyy hh:mm:ss tt format, the status text counting like "(1/7)", and the same mismatch result when two adjacent rows share a name with different versions. A null list should still show the "There are no files in the list to check" message.